The purchase order screen's designer file still builds and declares its vendor lookup, lkVendor, from the old CYDETIA framework controls namespace. The lookup edit now lives in the JSMS application framework, so this reference no longer lines up with the rest of the project. Other screens are moving their lookups to the same place. This form needs to compile against the current lookup control and keep working as it does today.

The form's InitializeComponent creates lkVendor as Galtefen.CYDETIA.Application.Framework.Controls.ObjLookupEdit, and the field declaration further down names the same fully qualified type. The project now has an ObjLookupEdit in Galtefen.JSMS.Application.Framework.Controls, and it derives from LookUpEdit with a RepositoryItemObjLookupEdit that carries ObjectClassInfo. So the fix is to point both the construction and the field at the JSMS type. That follows what other forms are doing with their lookup and repository-item fields. I want to keep the full qualification rather than add a using directive, because designer files are regenerated and written out fully qualified anyway.

The form's own namespace is still Galtefen.CYDETIA.Application.Product, and I'm leaving it alone since that is a separate move. I still need to check whether the designer code sets any lkVendor.Properties members that the new RepositoryItemObjLookupEdit may lack. Anything the form code-behind does with lkVendor needs the same check. A build confirms the type resolves. Opening the form should show the vendor list populated and selectable as before.